The Home screen's command info window uses GetComponent and transform inside its Awake and positioning code as if it were a MonoBehaviour. The prefab controllers it is being aligned with get at their scene object through an Object property, and this window needs to do the same so it builds and keeps working: it must still find its labels and place itself and its arrow next to the tapped icon.

Right now Awake calls GetComponent to fetch the cMbUIControlIndexer. The positioning method sets transform.position to the icon's world position with z forced to 0, reads transform.localPosition back, clamps x to the window's bounds, offsets the arrow by the amount clamped, and writes the result to transform.localPosition. The other controllers that change alongside this one, such as cPrefabControllerBattleUITargetOne and the PvP cut-ins, derive from aPrefabController and reach their GameObject through Object, for example Object.GetComponent and Object.transform.localPosition. This class probably sits on the same base, so the bare calls have to go through Object instead.

The fix is to swap each bare call for its Object counterpart and leave the math alone: world position first, then local readback, clamp, arrow offset, and the final local write. I am not adding a null check on the indexer. The code already assumes it is there, and adding one would change behaviour. A test should open the window for icons in the upper and lower halves and near each screen edge, then check that the labels fill in, the window clamps, and the arrow still points at the icon.